The schedule helper that reads hour and minute from a masked time box declares its two results as pass-by-reference. That suggests the values passed in matter, when they are really only outputs, and it forces every schedule edit and insert page to pre-initialise throwaway variables. I want the helper's contract to say plainly that it only produces hour and minute. Every caller, including the antispam schedule edit page, should then match that contract, and the fixed-time, interval and interval-validation paths should build and behave exactly as they do now.

On this antispam schedule edit page, WebAdmin_Schedule.GetHourNMinute is called in five places. It reads txtfixedtime for the fixed-time rule, reads txtfromtime and txttotime for the interval rule, and reads them again in the interval check that feeds IsValidInterval. Each call passes locals by ref, and each local is set to 0 first. The results go into new DateTime(1, 1, 1, h, m, 0) or into IsValidInterval. Nothing reads the incoming values, so ref overstates the contract. Declaring the parameters out in the helper makes the intent explicit and lets the compiler check that the helper assigns both values.

Once the helper uses out, every call site has to pass out instead of ref or the build fails. That covers this page and the other schedule pages, such as POP3, antispam insert and backup edit, and probably more that I still need to find by searching the project. I am leaving the "= 0" initialisers in place. They are now redundant but harmless, and dropping them would only add noise to a mechanical change. The real risk is inside the helper. Under ref, a parse path that returned early would leave the caller's 0 untouched. Under out, every path must assign. I need to check that any failure branch explicitly sets hour and minute to 0 so behaviour stays the same.

Nothing downstream changes. The DateTime constructor still throws on an out-of-range hour or minute, and IsValidInterval receives the same four numbers. A test should confirm that a valid time string still gives the expected hour and minute, that an unparseable string still gives 0 and 0, and that an interval with from after to is still rejected.